Several members of the UserSaveSourceCaller enum that callers use (GuiSource, AdjustingNode and the CallFromCheckLanguage_* names) carry fresh numbers from 30 upward. So saves from those callers report a source code nothing else recognises. They should report the existing source values they correspond to.

Right now UserSaveSourceCaller gives GuiSource, AdjustingNode, CallFromCheckLanguage_AskUser, CallFromCheckLanguage_AskUserRevert and CallFromCheckLanguage_UpdateUserLanguage new consecutive values, 30 to 34, after EntraIdService = 29. The comment says they were simply numbered in order of first use. That means a save triggered from the edit form or the manager form, or from the language check, is tagged with a number that differs from the established HDEditForm, HDManagerForm, CheckLanguage_AskUser and CheckLanguage_UpdateUserLanguage values. Any code that switches on or records the source probably treats these saves as unknown.

I don't want to rename every call site. Instead I make each caller-facing name an alias by assigning it the existing member directly, which VB allows inside the same enum. CallFromCheckLanguage_AskUserRevert has no obvious counterpart among the existing members, so I leave it at 33 for now. That still needs a look, and so does whether 30 to 34 were ever persisted. A test should assert that each alias equals its target member's value.